When the sample script's inquire 2 is run a second time and its window is cancelled, it should order nothing. Today the keyboard macro queued by the previous run probably plays again, so a cancelled inquire adds an unwanted item to the check.

The test drives a session that orders item 101, runs SimInquire 0 Sample:2, answers 102, confirms twice, then pays 20.00 cash and signs out. The check ends holding both items, paid at 12.25. What it never covers is a second run of that inquire cancelled at its window. In that case the macro left over from the first run likely gets played when the script ends, ordering the fries again. I still need to look at where the SIM script engine keeps the pending keyboard macro and reset it at the start of each run, or on cancel, rather than only after the macro is played.

In the test I add a second "SimInquire 0 Sample:2" followed by DialogCancel, before the payment. The existing expectations should stay the same: two items and a paid total of 12.25. If the stale macro replayed, a third item would appear and the total would change. I also extend the summary comment to describe the cancelled rerun.